A freshly spawned or respawned player drops from the spawn point, which sits high above the ground, and the fall can hurt or kill him before he ever touches ground. Landing from that initial spawn drop should cause no fall damage. Ordinary falls during play should still hurt, and so should other damage taken while dropping.

Right now OnDamage only ignores damage when the player is dead or still inside PLAYER_DAMAGE_COOL_TIME since lastDamageTime. A Fall hit from the spawn drop therefore goes through like any other fall. Tests have had to work around this by moving the player down onto the terrain height and calling ResetAABB by hand. I'll keep a per-player state that is true from spawn until he first stands. The movement update clears it once isGrounded or isInWater is true after MoveEntity, and the respawn path (OnRecoveryAll, velocity zeroed) sets it again. Water counts because hitting water ends the drop as well. I'd rather not move the spawn point onto the terrain: the ground height may not be known when the player spawns.

OnDamage then drops only DamageType.Fall while that state is true. Other damage types still apply during the drop. Once the player has landed, later falls hurt normally. The world test should step about 150 frames after the world starts and assert the player is grounded and not dead. The DayNight test can drop its repositioning hack.